Several test classes each carry their own private copy of the same small helpers. One presses and releases the interact button. Another builds a named child object under a parent. A third creates a fresh host object for an action and adds it. These copies have started to drift: one takes a button argument and another does not, and one action helper also runs the action. The goal is for the animation tests to use the shared test-base versions of these helpers. Each test should read the same way and behave the same way as the others.

Right now the animation test file has its own private Press that presses and releases "Interact_Keyboard" with one frame after each step. AnimatedRig builds the Turn and Model objects by hand: it creates a GameObject, calls SetParent(…, false), and does this twice. The animation-callback test makes a bare new GameObject("Play") to host PlayAnimationWithCallbackAction. The shared World base now offers Press(button = "Interact_Keyboard"), Child(name, parent, local) and Act<T>(fields). Press does the same press/frame/release/frame sequence. Child parents with worldPositionStays false and sets the local position to the default zero. Act<T> hosts the action on an object named after the type. So I can delete the private Press and call through to the base. Child("Model", Child("Turn", art).transform) gives the same hierarchy and the same names.

One thing to watch is that the shared Act returns the action and does not invoke it. CameraTests' old version called DoAction itself. Here I need the returned action to wire up and trigger later, so returning it is exactly right. The host object's name changes from "Play" to the type name. That probably doesn't matter, but the test should still be checked for any lookup by name. The existing tests already pin the behaviour, so no new test is needed. The AnimatedRig callers in BirdTests and the animation tests should still pass unchanged.